When this configurator is unconfigured, it restores the full ribbon and the "Home" tab whenever the ribbon style is anything other than None. Other configurations can therefore lose their ribbon setup. The restore should happen only when this configurator was the one that replaced the ribbon.

Right now UnconfigureImpl looks up the Ribbon component and checks ribbon.RibbonStyle.Value != RibbonStyle.None. If that holds, it clears _replacedSlideProofRibbon and sets the style to Complete. The check has nothing to do with what this configurator did. If some other part of the setup chose a different non-None style, unconfiguring here overwrites it with Complete, even though this configurator never touched the ribbon. The configurator already records its own action in _replacedSlideProofRibbon, so that flag is the right thing to test. I'll restore only when the flag exists and its Value is true.

The flag might not be set up in every path, so I guard it with Utils.IsNull before reading Value. Otherwise unconfiguring a configurator that never configured could throw. The body stays the same: reset the flag, then restore Complete and the "Home" tab.

Tests should cover three cases. When the ribbon was replaced, unconfigure restores Complete. When it wasn't and the style is some other non-None value, the style is left alone. When the flag is null, nothing throws.